The drag preview in this WPF drag-and-drop code misbehaves in three ways. On displays scaled above 100%, the overlay window that carries the preview is sized and placed wrongly over the source window. When there is no source window, a stale overlay is left behind instead of the preview being drawn in place. And after a drag ends, the drop setting of the active window or popup is not put back to what it was before the drag. All three need fixing so that dragging looks right at any DPI and leaves windows as it found them.

Right now, when a drag starts over a source window, I read the client rectangle with NativeMethods.GetWindowInfo and assign rcClient's edges straight to _AdornerWindow.Left, Top, Width and Height. Win32 gives device pixels and WPF expects device-independent units, so any scale other than 100% makes the overlay too large and out of place. The fix is to take the PresentationSource of dragSourceWindow and push both corners through CompositionTarget.TransformFromDevice, then work out width and height from the converted corners. Converting the two corners, rather than scaling width and height separately, keeps position and size consistent under one matrix. If the source or its CompositionTarget is null, for example during teardown, I fall back to Matrix.Identity, which keeps today's behaviour instead of throwing.

In the branch with no source window, the code returns without showing the window or starting the timer, but _AdornerWindow stays set. Other code probably reads a non-null _AdornerWindow as meaning the preview lives in the overlay. So I close it and set it to null before returning, which lets the preview be drawn in place.

For cleanup, the ContextIdle callback removes the handlers and clears _ActiveWindowOrPopup but never restores AllowDrop. I write _ActiveWindowAllowsDrop back before clearing the reference. I still need to confirm that _ActiveWindowAllowsDrop is captured wherever AllowDrop is changed on the active window.

Tests should check three things: the overlay bounds at a scale such as 150%, that AllowDrop is back to its prior value after a drag, and that _AdornerWindow is null when there is no source window.